The INI reader's key/value scanning routine and its error line counter are hard to follow because of their local variable names. The scan index is called `Named`, though it is only a position in the text, and the line counter's tally is `TempValue`. Anyone tracing how comments are skipped, how a `[` ends a section, or how the line number in the "Missing …" error is found has to work out what each variable means first. The names should say what the variables hold. Parsing results, positions and error messages must stay exactly as they are now.

The read routine starts by clearing `Item` and copying `_Position` into a local called `Named`. When the end token is `]`, it searches for the next `[`. If there is none, it sets `_Position` to the end of the text and returns. Otherwise it moves past the bracket. It then skips spaces, tabs, CR and LF. It returns early at the end of the text, or on a `[` when the token is not `]`. Next it finds the end token and walks past any comment lying at or before that token, joining the text on either side of the comment. It trims trailing whitespace and strips CR and LF. Through all of this, `Named` is only ever the index where the current piece of item text begins. Nothing about it is a name, so the label misleads the reader.

`CulculateErrorLinePosition` has the same problem. It reuses `Named` as the search index while it counts occurrences of the search key up to `EndPosition`, and it keeps the count in `TempValue`. That value is what appears in the "Missing … on line = …" exception, so it is a line count and should be named that way.

I plan to rename the variables and leave the logic alone: `Start` in the read routine, and `Index` and `LineCount` in the counter. I considered going further, for example restructuring the comment-skipping loop or fixing the method's misspelled name. Renaming the method would mean touching every caller and mixes an interface change into what should be a rename only, so I'm leaving its signature as it is. I also want this change to read as behaviour-neutral, so that anyone reviewing it can check it line by line with no risk hidden in it. The same kind of naming cleanup is running through the neighbouring classes: the hex-string parsing, the USB drive code where a constant really holds the file attribute flags, and the SCSI struct setup. This routine fits that effort.

The main risk is an incomplete rename. `Named` is used in the `]` branch, the whitespace skip, the `[` check, the end-token search, the comment loop where it is set to `_EndOfComment + 1`, and the final `Math.Max(..., Named - 1)` and `GetString` span. If I miss one, the build fails because the old name no longer exists, so the compiler will catch it. The real danger is mapping a use to the wrong variable. That cannot happen here because each method has only one index variable being renamed. I also have to keep the odd `_Position = Named = Named + 1` assignment chain intact, since it updates both the field and the local.

Nothing outside these two methods refers to these locals, so no other code needs to change for this rename. The parallel renames in the other classes are separate and self-contained in the same way.

Tests should pin down the behaviour that must not move. A section header is found after arbitrary leading text. A key read stops on `[` with an empty item and leaves the position on the bracket. Text split by a comment before the end token is joined. A value spanning "a\r\nb;" comes back as "ab". When the end token is missing after a comment, the exception's line number matches the number of newlines before the end of the text. If these pass unchanged, the rename is correct.